Saving a song whose artwork or media already sits in the song's own folder can wipe the file out. Under Mono, a cover that is copied onto itself ends up empty, so re-saving an UltraStar or StepMania project destroys its images, video or audio. Loading a StepMania file also lowercases the banner and background names, so "Cover.png" becomes "cover.png". On a case-sensitive file system that points at a file that does not exist, and the name written back on save is wrong. Re-saving should leave existing files intact, and the names should keep their original case.

Right now every place that brings a file into the song folder calls IO.File.Copy(source, songFolder & "/" & name, True) inside a Try with an empty Catch. That covers the cover, background picture and background video on the UltraStar save path, the song audio, and the banner and background on the StepMania save path. When the user loads an existing project, CoverPic.Text and the other fields already point into songFolder, so source and target are the same file. Under Mono, copying a file onto itself with overwrite truncates it. Nothing is thrown, so the empty Catch has nothing to hide, and the file simply comes out empty.

The loader adds a second problem. It lowercases each .sm line into lowSmStr so that tags match regardless of case, but it then takes the background and banner values from that same lowercased string. The comment there even says the paths "come out lowercase too". "#BANNER:Cover.png;" therefore becomes songFolder + "/cover.png". On Linux that file does not exist, so the later save either finds nothing to copy or writes the wrong name into #BANNER.

I'll keep the tag matching on lowSmStr but take the value from smLines(lineNumber) at the same offset. The offsets stay the same: background uses ULTRASTAR_PITCH_OFFSET and banner uses 8, which only holds because lowercasing an ASCII tag does not change the string's length. The constant's name is unclear for this use, but I'm leaving it alone. I'll also reword the comment so it says the names keep their case.

For the copy, I want one small private helper, CopySongFile(source, target), that only calls File.Copy when IO.Path.GetFullPath of the two paths differ. Every copy site should go through it. I could check File.Exists(target) instead, but that would stop a genuinely changed picture from replacing an older one of the same name. Comparing full paths targets exactly the self-copy case. It also cancels out the mixed "/" separators, and any "." or ".." segments, that come from building songFolder & "/" & name. The comparison is case-sensitive. On a case-insensitive file system, two spellings of one file would still be copied, which probably throws there and lands in the existing Catch. Symlinked paths are not resolved either. Both are outside what I'm fixing. The Try/Catch blocks stay as they are.

The UltraStar save test gets a second save in which CoverPic points at the project's own cover.png. It then asserts that the file length still equals the original cover's length, which catches the truncation directly. The StepMania load test changes the banner to "Cover.png" and writes a real 4×4 Bitmap under that name, recording its length. It then checks that CoverPic.Text keeps the capital letter, saves while answering "No", and asserts two things: the rewritten .sm contains "#BANNER:Cover.png;", and the file's length has not changed. Without a real image, a zero-length file would pass the length check trivially, which is why the test writes one.

The steps test also grows a W hold at 0.5–0.6 that shows up as "+ Up 1 2 2", and it spells out the expected beginner chart in full instead of deriving it from medium by string replacement. The new beginner expectation keeps the 2000/3000 hold and drops some arrows that medium keeps. Whatever produces that thinning still needs a look before I rely on it. I'll make sure that test passes along with the others before calling this done.